Several navigation classes use throwaway local names such as obj, q, z and h for form instances, queued popup states, layer listeners and layer handlers. These names make the code harder to read and review. They should become descriptive names, with no change in behavior.

In DestroyForm the local obj holds form.Instance. It goes through Unity's overloaded truth test, which also skips instances the engine has already destroyed. Then it is offered to PrefabManager.DerstoyInstance, and Object.Destroy runs if the manager does not take it back. The name obj says nothing about what it is, so I'm renaming it to instance. The same cleanup covers the queued-popup copy in the modal queue flush (q), the listener loop variable (z), the layer handler (h) and the UserEditState callback parameters. This is a rename only, so the control flow and the null and destroyed checks stay identical.

I'm leaving the DerstoyInstance spelling alone. It is a member on the prefab manager, so correcting it would reach into other code and needs its own look. Since behavior doesn't change, the existing tests should pass unmodified. A check that a destroyed or already-null instance still returns early would be enough.